Several helpers in the shared library have no tests, even though they depend heavily on the machine or the web request they run in. These are the machine-information helpers: disk and BIOS serials, motherboard serial, firm code, PC name, local IP, MAC address and screen size. The other is the lookup of the active user in a web request. When the suite runs on the Linux test host, these helpers should give stable, checkable answers. The web lookup should find the user from the session, query string or cookie in a fixed order and remember the result. Today a regression in either area would go unnoticed.

The test class for `Genel` already covers things like the licence-expiry message text and `SaatKontrol`. Nothing exercises the machine-information helpers or `OgrenAktifKullanici`. Both read from the environment rather than from arguments, so I need tests that pin down what they return on the test host. Otherwise a change to how they probe the system could silently break them.

For the machine helpers, I base the expectations on what the host actually provides. `GetCDiskSerial` should be the first eight characters of `/etc/machine-id`, upper-cased. That gives the test a concrete value to compare against. `GetBiosSerial` and `GetAnakartSeri` only need to be non-empty, because their exact source is less predictable. `GetFirmaKod("XXXXABCDEF")` should put the disk serial between "ABC" and "DEF", which ties it to the serial already checked. `GetPcAdi` and `BilgisayarAdiOgren` should both equal `Dns.GetHostName()`. `GetLocalIp` should parse as an IP address. `GetMacAdres` should be upper-case hex only, with null treated as empty. The screen-size helper returns an empty string here, since no display exists. I call `Ortam.Hazirla()` first so the shared setup runs, including the step that creates the "C:" folder under the working directory.

The web lookup is harder. I could mock `HttpContextBase`, but the library probably reads `HttpContext.Current` directly, so a mock would never reach it. That still needs a look. Instead I build a real `HttpContext` from an `HttpRequest` and an `HttpResponse` over a `StringWriter`. System.Web reads its application paths from AppDomain data before it will construct requests and read settings. So the helper first sets `.appPath`, `.hostingInstallDir`, `.appVPath`, `.hostingVirtualPath` and `.appId`. It then attaches an in-proc session through `SessionStateUtility.AddHttpSessionStateToContext` with a fresh `HttpSessionStateContainer`. The helper takes a query string and an optional cookie value, so each scenario is one call.

The order the test pins down is as follows. If the session already holds a user id, that id wins over the query string and the cookie, and it is written to the response cookie as text. With no session value, the query string's `AktifKullaniciId` wins over the cookie and is stored back into the session as an int. With only the cookie, its value is used and stored in the session. With none of the three, the result is 0.

Edge cases matter mostly for isolation. Each scenario builds a fresh context, so session state never leaks from one step to the next. At the end I set `HttpContext.Current` back to null, so other tests that take the desktop path do not see a web context. Session values are compared as ints, which also checks that the lookup stores a number rather than the raw query text.